Per-column knitting-layer data is read and written under several different ControlDataKind names across the codebase: KW_Layer here, KwLayerKw, ControlDataColumnKwLayer, KnittingLayer, and even unrelated kinds like HeelPointPosition elsewhere. Row-level layer data is similarly scattered. When KW states are copied into a target state, the even/odd column layer assignment has to land under the same key that every reader uses. Otherwise the layer data silently appears missing.

In both places where a KW source state is carried into a target state, I loop over targetState.Columns. For each column I fetch the IControlDataColumnKwLayer under ControlDataKind.KW_Layer, make it writeable, and set L0 for even ColumnIndex and L1 for odd. Then I store it back under KW_Layer. The logic is fine. The problem is the key. Other code (drawing tools, cursor echoes, the M1 importer, the technic copy code) looks up column layer data under various other kinds. So what I write here may not be what they read.

The project is settling on one key per concept: ControlDataKind.ColumnKwLayer for column layers and KwLayer for row layers. So here I only swap KW_Layer for ColumnKwLayer in both the GetOrDefault and the Set calls, in both branches. I keep the null check, the modulo logic and the KwLayer casts as they are. I'd rather not add an alias or mapping from old names, because that would keep the ambiguity alive. The old enum members probably need removing or checking so nothing still references them. A test should copy a KW state and assert that even columns read back L0 and odd columns L1 via ColumnKwLayer.